In a test that sets up a job and two sessions, each with a session work, the comment over the setup loop says the records arrive "as a phone sends them up". That is misleading. The comment should say why the records are stored as PulledFromCloud, so anyone reading the test understands what it exercises.

Inside the loop, the test calls AddJobSession and AddSessionWork for each session with sync_status 4. The comment labels that value PulledFromCloud and presents it as what a phone uploads. That framing tells a reader nothing about why this status matters here. The comment does not say that records in that state are updated in place when the second round of sessions comes through, rather than newly inserted. That is the behaviour the rest of the test probably depends on. A reader who changes sync_status because they think it only imitates a phone could silently break the scenario.

Only the comment needs rewording, so it states the purpose: the sessions and works are stored as PulledFromCloud, and the second session round updates them in place. No code or assertions change, so the test's behaviour stays the same. Still, I should check that the later part of the test really does perform that second round, so the comment is accurate.